Sort expressions behave inconsistently. A direction token written as "ASC" or "Asc" passes the direction check but is applied as descending, because only lowercase "asc" counts as ascending. Also, a name that matches more than one ThenBy of the previous token is rejected as a syntax error. Ascending should work in any casing, and an ambiguous name should resolve to the first matching ThenBy instead of failing.

Right now the branch that detects a direction compares sorters[i].TkName.ToLower() against "asc" and "desc", so it is case-insensitive. The choice between Directions[0] and Directions[1] then compares the raw TkName to "asc". So "ASC" enters the branch and gets Directions[1], which is the descending direction. The fix is to lowercase in the choice as well, matching the guard. Any casing of "asc" then picks Directions[0], and every other token that reaches the branch is some casing of "desc" and gets Directions[1].

For names, SingleOrDefault throws when a token's ThenBys holds two entries with the same Name. That throw is not the "sort syntax error" message, and it rejects input that could be resolved. FirstOrDefault takes the first match and still returns null for an unknown name, so the existing null check and error message stay as they are. The name comparison is still case-sensitive. Tests should pin down that "ASC", "Asc" and "asc" all yield Directions[0], that "DESC" yields Directions[1], that a duplicated ThenBy name resolves to the first one, and that an unknown name still throws "sort syntax error". The comments need updating to match.